The game's Main program registers every scene except ObbLoader and Preloader with nothing but the main camera. Preloader also lacks its social manager. When the harness loads Headphones, MainMenu, Game, TheEnd, UnlockShip or AdsDemo, the scene is almost empty. The cursor, HUD, level player, boss, parallax backgrounds, equalizer, shop entry points and ad demo placements are all missing, so the game cannot really be played or tested through these scenes. Each scene should be registered with the objects and components it actually holds, so that scene changes bring up a working world.

Today Main calls Engine.RegisterScene for each scene, and most of them get only "MainCamera:Camera". Preloader gets just its own Preloader object. As a result, Application.LoadLevel("Game") or LoadLevel("MainMenu") builds a scene with a camera and nothing else. No LevelPlayer drives the level, no GameMenu HUD exists, no MyCursor sets the cursor, and MainMenu has no OfferPanel, currency label or price board. The startup path only works as far as ObbLoader and Preloader.

The fix is to list each scene's objects in the same "Name:Component" form already used for the camera, and in the "Parent/Child:Component" form for the AdsDemo placements. I keep everything in these registrations and do not create objects in code after load. The tests register scenes the same way. For example, HudTests registers Game with LevelPlayer, GameHUD:GameMenu, BossHealthBar and ThumbnailPool, and ShopTests registers ShopTests.MainMenu with the offer panel, chips label and starter pack price. So the real program should match what they expect. Some entries need care. The Game scene carries Boss as LevelParserV3.Enemy, which is a nested type name, so the component lookup probably has to resolve that. Dust uses ParticlesIgnoreTimeScale while MenuParticles uses ParticleIgnoreTimeScale. One of the two may be a typo, and that needs a look against the actual class names. Cursor:MyCursor appears in both MainMenu and Game, and the in-game cursor differs from the menu one.

Tests should pin down the behaviour these objects bring. The cursor textures for default, hover, click and the shop states should change, and the in-game cursor should appear after loading Game. The parallax offsets should follow the camera, mouse and ship. The equalizer bars should peak at the music's tone. The shop should open from the chips label. The HUD should reflect level state.